The form tests start the program through a helper that cannot do two things the main-program tests can already do. It cannot ask Mono to trace selected methods into the scratch output, and it cannot mount the scratch drive image at /e so pane 1 opens on it. Without these, form tests cannot show what happens inside a method or run against drive contents. The helper should offer both as opt-in choices, and existing callers must keep working unchanged. The helper also copies the program binaries with its own code, and it should set them up the same way the main tests do.

Today StartOC builds its own bin folder under s.Home. It copies every file from Scratch.BinDir into it and writes an empty is_ws marker. It then sets the window and directory settings, with LastDirectory pointing at the "links" folder, and calls s.Start with only the executable path. That leaves no way to pass a trace specification or a drive image. The bin-copying code is probably the same as what the main tests already do. I want to call Part008MainTests.CopyBin(s) instead of keeping a second copy, but I still need to check that CopyBin also writes is_ws, or the forms tests would quietly change their environment.

I'll add two optional parameters at the end, trace defaulting to "" and drive defaulting to False, so every current call site compiles and behaves the same. When drive is set, LastDirectory should point at /e instead of "links", so pane 1 opens on the mounted image. s.Start then gets the executable, an empty argument string, the trace string, and s.Drive() or Nothing. I need to confirm that Start has an overload taking those four values and treats Nothing as no image. One edge case: the existing code appends "\" after the chosen directory, so the drive value becomes "/e/\". I need to check that the program accepts a trailing separator of the other kind, or LastDirectory may not resolve. A short comment on the signature should explain what trace and drive mean.

In the non-trial branch I also stop writing one setting. The test for this should pin down the new behaviour. With drive=True, pane 1 should list the image contents once the main window appears. A non-empty trace should produce trace lines in s.Output. A default call should still reach the "Operation Center [64-Bit-Modus]" window as before.